Instantiating a GameObject that carries saved lightmap data does not give the copy's renderers the saved lightmap index and scale/offset. They should get them when the copy wakes up, without touching the original's renderers, so prefab-style copies render with the correct baked lighting.

The existing test already checks that the component holding per-renderer lightmap data applies the saved lightmapIndex and lightmapScaleOffset to the original hierarchy: the lit renderer gets index 2 and offset (0.5, 0.5, 0.25, 0), and the unlit one stays at -1. Restoring probably happens at load time or in a path that runs for the original object only. When the object is cloned with Instantiate, the copy's component most likely still points at the original's renderers, or never runs its restore, so the copy keeps default values. I want the restore to run in Awake and to resolve renderers inside its own hierarchy. It should not write through references that still point at the source object.

Other files still need a look: the clone path has to remap or re-resolve the stored renderer references. To pin this down, the test first clears the original's values to index 0 and zero offset. It then instantiates, finds "Lit" on the copy, and asserts the copy has index 2 and the saved offset. The original's index must stay 0, which proves the restore didn't leak back onto the source. Finally it destroys both objects.